Two interface problems need tests that pin the fixed behaviour. First, if someone clicks Demo right after the app starts, while this PC's battery, programs and settings are still being read, the app can later jump back: the page ends up showing this PC's data instead of the demo's subtitle and settings. Second, the measuring card can leave its action buttons (such as Stop) visible when the main window asks it to list no actions at all, for example while a result is being compared. The demo should stay the demo, and a card told to show nothing should show nothing.

Start in MainWindow reads this PC on a worker and assigns machine, store and settings in the completion delegate on the UI thread. Nothing ties that delegate to the Start that launched it. A click on Demo that lands before the read finishes switches to the demo source, and the late completion then overwrites the settings and restarts the sampler for this PC. I plan to capture the monitor at the start of the read and have both the success and failure delegates return early if it is no longer the current monitor. A cancellation token would also work, but comparing against the monitor the read began with is enough, because any later Start replaces it.

The card problem comes from its visibility bookkeeping. AddAction creates a FlatButton that is visible by default. ShowOnly with no buttons compares the empty list with the current shown set. If that set starts out empty, SetEquals is true, every button already has a parent, and the method lays out and returns without hiding anything. The fix is to create new actions hidden, so an unlisted button is never visible. The other card paths that create buttons need the same treatment: the option buttons should follow footerVisible, and the generic card should hide a new button once ShowOnly has been called. The comment about "the first call" no longer holds and should be corrected.

I have two small unrelated fixes to make while I'm in there. The cycle count now comes from the highest pack value in the 1–9999 range, so a pack with an unknown count does not hide another pack's count. warmTicks is reset before the capture warm-up timer starts.

For tests, I'll pull the reflective OnClick call out of the existing test into a Click helper, and add a Field helper that walks up base types to read private fields. The demo test opens MainWindow with default options. It clicks Demo on Shown via BeginInvoke, closes the window after a timer, then checks that the header's subtitle is "Demo data · simulated laptop" and that the window's settings object is the same one the demoSource holds. The card test adds a Stop action, calls ShowOnly with nothing, and checks that Stop is not visible.